The code that computes territory coverage counts compares address status and address type against bare numbers such as 0, 1 and 2. Nobody can tell what "status 2" or "type 1" means without digging elsewhere, and the same literals are repeated across several files. The meanings should be readable where they are used, without changing any count or result.

Today the coverage loop skips addresses whose AddressType is 1, which is the apartment-building kind. It then branches on Status. Status 0 adds the full attempts to missingAttempts. Status 1 only increments counted. Status 2 increments counted and looks at NotHomeAttempt against attempts. The apartment loop repeats the same three status branches. Other places use the same numbers: 4 marks an address that came new from a publisher, and 2 gates sending nH. The numbers are the only link between these sites. I want every site to name the meaning instead, using (int)TerritoryAddressTypes.Apartment and (int)AddressVisitStatuses values Available, Home, NotHome and NewFromPublisher. I cast the enum to int rather than retyping the Status and AddressType properties, because retyping would ripple into serialization and storage.

The key point is that behaviour stays identical. Each enum member has to equal the literal it replaces, so Available is 0, Home 1, NotHome 2, NewFromPublisher 4 and Apartment 1. Any status other than these still counts toward total and toward no missing count, exactly as the comment describes. One converter uses TerritoryAddressStatusTypes.NewFromPublisher rather than AddressVisitStatuses. That needs a look to confirm it also resolves to 4. A test should fix total, counted and missingAttempts for a territory mixing each status, an apartment-type address and its apartments, so any value mismatch shows up.